The stalker test only checks that a cloaked Stalker shows itself to trackers when it is hit. It never checks that the Stalker also uncloaks when it opens fire on a nearby player. Extend the test so both reveal paths are covered and regressions in either are caught.

Right now StalkerCloaksAndShowsItselfToTrackersWhenHit enters the Striker levels and confirms the Stalker starts tagged "Cloaked". It puts the Stalker at -10, 25 and the player far off at 300, 300. It then damages the Stalker, waits 1.5 seconds and expects the "Enemy" tag. Firing as a reveal trigger is never exercised. I'll rename the test to say firing or hit. First I place the player at -10, 31, right beside the Stalker, and park Banneker out of the way at 600, 600 so it can't be what reveals the Stalker. I hook stalker.OnFire and poll in 0.02s steps, at most 500 times, until the tag turns "Enemy". Then I assert that the Stalker fired and that its health percent is still 1. That second check proves the reveal came from firing and not from taking damage.

For the second phase I move the player back to 300, 300 and bring Banneker close at -10, 15. I then wait, with the same bounded loop, for the Stalker to go back to "Cloaked". The existing hit check runs from that point. I'm only fetching banneker just before the repositioning, since it isn't needed before then. The bounded loops stop the test from hanging if the Stalker never changes state. The asserts after each loop are what decide pass or fail. The re-cloak wait has no assert of its own, so I still need to check that a missed re-cloak can't let the later hit assertion pass by accident.